When the other player leaves before a match has started, a non-host client keeps its gameplay socket open and its connection state is left unchanged, so it cannot cleanly go back to the lobby. A client should drop that socket and return to the lobby, while the host keeps listening for a new connection.

In this branch of the handler, the code resets m_clientsInRoom to 1 and then, only when the peer is not the master client and m_gameStarted is true, calls DisconnectGameplaySocket and sets NetworkManager.ConnectionState to Reconnecting. A client whose room empties before kickoff skips that block entirely: the socket stays up and the state probably still reflects being in a room, which leaves it stuck. The host must not tear anything down, because it keeps listening for a new connection.

I'll widen the guard to every non-master client so the socket is always disconnected, and pick the resulting state from m_gameStarted: Reconnecting if a match is underway, InLobby otherwise. That keeps the existing rejoin path unchanged and avoids a second nearly identical branch. The comment needs updating to match. A test should pin down three cases: a client before game start ends InLobby with the socket closed, a client after game start ends Reconnecting, and the host's socket and state are left alone in both cases.